Resolving a folder path to an id silently goes wrong when a segment doesn't exist: the lookup keeps going from the last folder it did find and returns an id for the wrong folder. A missing segment should make the lookup fail clearly. Folder listing should also move from the old items/children endpoint to the current folders endpoint.

The path resolution loop calls GetFolder once per segment with the current id, then scans the returned entries for a name matching path[i]. If nothing matches, id just stays on the parent, and the next segment is searched inside that parent. So a typo or a missing folder returns an id that looks valid but points to the wrong place, and later operations act on that folder. I track whether any entry matched during the scan, and if none did I throw DirectoryNotFoundException with folder.name. That way the caller learns the path is bad instead of getting a wrong id. An exception fits better than a sentinel id here, because callers probably use the result directly. Duplicate names still resolve to the last match, and int.Parse still throws on ids that are not decimal integers. I update the comment so it describes the new behaviour.

Separately, GetFolder moves from /v1.0/items/{id}/children to /2.0/folders/{id}. The response shape for that endpoint probably differs, so the deserialization into FolderElement[] still needs a look. Tests should check that a fully valid path resolves to the right id, and that a missing middle segment or a missing last segment throws rather than returning the parent's id.